Particle bending is wrong when turning (alone or combined with a hill): the offset does not grow with the particles' real distance from the camera. The bend should scale with the true world-space distance so particles line up with the rest of the bent scene.

In the Turn and TurnAndHill branches, the Z shift (and, for TurnAndHill, the Y shift) is TurningManager.cStr times the distance between cachePosition and camTransform.position, times modifier. The comment says the shift grows with distance from the camera. The camera position is a world-space point, but cachePosition is probably a local or cached position. That mixes coordinate spaces, so the distance, and therefore the bend, is off whenever the particle's parent is not at the origin. globalCache probably holds the world position, so measuring the distance from there fixes the scaling.

I keep cachePosition as the base the offset is added to, because localtest is presumably applied in that same space. Only the distance term changes. I still need to check that globalCache is refreshed whenever cachePosition is, and whether the Hill branch has the same mix. A test should put the particles under an offset parent and confirm that the Z shift equals cStr × world distance × modifier.